The product research page does not build. Its partial class declarations disagree: two of them each declare the parameterless constructor, and the XamlFilePath attribute is applied in more than one place. Even once it builds, the filter sections (shipping locations, sale date, listing type, condition, price, feedback, exclude phrase, shipping type, and the AliExpress price, store feedback, rating, votes, sales and sale-date ranges) have nothing to show when tapped. The page should compile, and every filter section should expand to show its filter rows so users can refine a search.

Right now two partial declarations of ProductResearchPage each define a constructor that calls InitializeComponent, and the class-level XAML attributes are repeated. Neither constructor assigns SecondaryViewTemplate on any of the expandable views. The new ExpandableView builds its secondary content from SecondaryViewTemplate only on the first expand, and only if the template is non-null. So a header that never got a template toggles but shows nothing. Some filter rows also find their commands through the sale-date, listing-type and condition lists, but the page has no fields holding those lists.

I will keep one constructor, the one in this file, because its comment already warns that the named views are null until InitializeComponent has run. Right after that call I assign each section's template from the factory methods in the other partial files. The remaining duplicate constructor and the repeated attributes go away. Doing this in the constructor, rather than lazily in StatusChanged, makes sure the template is in place before the first tap. I add private SaleDateData1, ListingType and ConditionsList fields. Each builder stores its list into the matching field. Until a section has been expanded, its field stays null, so anything reading one early needs a null check.

The listing-type template goes through the helper types ep and eq, whose names are unclear. The AliExpress sale-date items go through fd.fe, also unclear. I also rename the item-template calls to match the current factories. The shipping list registers ConnectSocial1 in the page's name scope, and I should check that GetNameScope(this) is non-null after InitializeComponent. A test should pin down three things: constructing the page does not throw, expanding each section once adds exactly one content view that is reused on later expands, and the three fields are set after their sections expand.